When a monitor poll fails to fetch instrument data, the host still receives a "Final" new-data event, so it is handed stale or partial data as if it were fresh. This happens whether or not real-time monitoring is on. A failure while resolving identities for a sample can also leave the monitor table attached to the shared dataset. After that, later polls fail too, even for good samples. A failed fetch should report its error message and hand over no data. Later polls should then carry on normally, so one bad record cannot stall the whole monitor.

Both paths that fetch monitor data work the same way. This covers the non-real-time branch and the real-time branch when mDataSet has no tables yet. Each calls GetMonitorData under mGetDataLock and clears mGetDataInProgress. Then it always initialises mMonitorDataEventArg as MonitorAcqType.Final and invokes mDelegateNewData. The call ignores any outcome, so an error during the fetch still produces a data event. In the identity step, mMonTbl is added to mDS and the "SamplesIdents" relation is created. Then ResolveIdents runs, and the relation and table are removed. If AddRelation or ResolveIdents throws, those removals are skipped. mMonTbl stays in mDS, and the next Clear and reuse of it probably fails. That explains why a single bad ident breaks every poll after it.

I wrap the AddRelation and ResolveIdents calls in try/finally. The finally block removes the relation only if mDS.Relations contains it, because AddRelation itself may have been what failed. It then always removes mMonTbl. For the event, I make GetMonitorData report whether the fetch succeeded. Its signature and every other caller still need a look. Both fetch sites store that result in a local inside the lock and fire the Final event only when it is true. mProcessingData is reset either way, so the next poll is not blocked. The failing fetch has already sent its error message, so skipping the event loses nothing for the host. I prefer this to firing an event flagged as invalid, because the host would then have to learn to ignore it.

Tests should pin down two things. First, an ident that cannot be stored fails only its own poll. It produces exactly one message, and later samples still arrive as Final data in order. Second, once a fetch fails, for example because the values table is renamed, a message starting "Failed getting instrument Data" appears. The host's data list then still holds only the earlier good Final entry.